SplitCurve divides lines, and circles or arcs, into a requested number of equal-length pieces, but splines are not handled the same way. Splitting a spline into equal parts should give spline pieces that lie exactly on the original curve, have equal lengths and join end to start. Drawings often contain spline geometry, and it matters that dividing one does not distort or replace the shape the user drew.

SplitCurve already takes a picked curve and a count and replaces the curve with that many equal-length pieces. The existing test shows a 90-unit line becoming three 30-unit lines and a radius-5 circle becoming four arcs of length 2.5π each, with the circle itself removed. Splines probably either fall outside the supported types or go through a path that does not keep them as splines, so I want them split by arc length with each piece still a Spline. For this I probably need the parameter at each distance along the curve and a split that keeps the original parameterization. Rebuilding new splines from sampled points would move the geometry, and the Line and Arc cases do not carry over to a curve whose parameter is not proportional to length.

For the test I add a quadratic spline with control points (20,20), (25,30) and (30,20) and split it in two. Because the curve is symmetric, the point halfway along its length is (25,25). I assert that there are exactly two splines, that their lengths agree to six places, and that the first ends at (25,25) where the second starts. I also check that the first piece at parameter 0.25 evaluates to (22.5, 23.75), the point on the original curve, which pins both shape and parameter space. The command sequence gains a third SplitCurve that picks 25,25.